Three things in the email recovery folder code give wrong results. The sort of block headers by FirstId does not produce ascending order; for example FirstIds 5, 3, 4 come out as 4, 3, 5. The method that fills folders from a DataTable reads cells differently from the DataRow constructor: ID columns, the Deleted flag and property column names are interpreted differently, so the same data loads differently depending on the path taken. Walking subfolders works only once, because a second walk returns nothing. All three should behave consistently and give correct results.

The block-header sort is meant to be a selection sort by FirstId, in place on o. For each i it sets p_objTemp to o[i] and scans later k. Whenever p_objTemp.FirstId is greater than x.FirstId it records j = k, but it never updates p_objTemp. So j ends up as the last later element smaller than element i, not the smallest one. That is why 5, 3, 4 ends as 4, 3, 5. The fix is to move p_objTemp to x along with j, so every comparison is against the running minimum. The swap when i != j stays as it is. A test should sort 5, 3, 4 into 3, 4, 5, and also cover duplicates, an empty list and a single element.

In the DataTable loading method, the comments already admit it differs from the DataRow constructor. It casts the 0X0E38 and ParentID cells straight to long, parses Deleted with bool.Parse, and parses other column names as decimal. The column name "0X0E38" is itself hex, so decimal parsing of property column names is clearly wrong. I will match the constructor: parse the IDs from string with long.Parse, treat Deleted as set only when int.Parse gives 1, and parse column names with NumberStyles.HexNumber. I am assuming the constructor really works this way, so I should check it before relying on that.

One detail needs checking. HexNumber does not accept a "0X" prefix. The named columns are handled before the default branch, but any other prefixed column name would still throw. The comment says a failing column only skips that column, so presumably a surrounding catch limits the damage; that should be confirmed. A test should load the same rows through both paths and compare FolderID, ParentFolderID, IsDeleted and the property values.

For subfolder walking, GetNextSubFolder moves m_iCurrSubFolderPos forward. GetFirstSubFolder returns subFolderArray[0] but never resets the position, so a second walk fails unless ResetFolder is called. Resetting the position to 0 inside GetFirstSubFolder makes each walk start fresh, and I will update the comment in GetNextSubFolder to say so. I prefer this to making callers call ResetFolder, because the first/next pattern implies that "first" restarts the walk. A test should walk the children twice and get the same sequence both times.